The TP Contributors scrip stores and the CME IRD scrip store use constants from our shared common class that it does not define. These are the instrument types of the TP Contributors segment, and the return codes, segment and instrument type that the IRD store keys its records under. Without them those stores will not build. The values also have to match the ones the rest of the plant already uses, or keys and lookups will not line up.

Today this class in TickerPlant_Common holds things like the agri instrument-type enum (1 futures, 2 spot) and nothing the TP Contributors or CME IRD scrip stores ask for. Those stores reach these names through the class, so a top-level enum will not satisfy them, even where one already carries the same value: ERROR_CODE has SUCCESS/FAILURE, tagInstrumentType has CM_INSTRUMENT_CURR_IRD = 2, and ENUM_TP_INSTRUMENT_TYPE lists 1 to 6. I am nesting the names inside the class as int constants and small enums. The TP Contributors ones become INSTRUMENT_TYPE_EQUITY for spot (1), then forwards, cross currency, MIFOR, MIOIS and TDR (2 to 6). The IRD store gets SUCCESS 0 and FAILURE -1, segment CME_SEGMENT_ID 49, and an instrument-type enum.

That last enum needs care. The IRD store keys records under both CHARACTERISTIC_RECORD and CURFUT_RECORD, and both must be 2 so that keys built through either name match. C# allows two members with the same value, but converting the value 2 back to a name is ambiguous, so nothing should depend on that. Each value should mirror its counterpart elsewhere: 49 as in EnumCMESegmentID and InstrumentSegmentId, and 2 as in tagInstrumentType. A test should confirm that an IRD scrip key uses 49 and 2. It should also confirm that the TP Contributors constants equal ENUM_TP_INSTRUMENT_TYPE member for member, and that the return codes are 0 and -1 like enumRetCode. The remaining stores that reference this class probably still need a look for names it lacks.